The monster-mark skill reaches GameData through short, unclear member names, while the trap and unblock mark skills reach the same data (battle prefab paths, battle layer objects, the free-grid list) through other names. All three should use the same readable members, so the code is easier to follow and shares one grid list.

Today MonsterMarkSkill loads the "monster_mark" prefab through GameData.va and parents the instance under GameData.bib("battleLayer1"). After the mark is placed, it removes the grid from GameData.rj. Those names say nothing about what they return. The sibling skills do the same jobs through GetMapObject, GetRObject and zonePropList. MonsterBase hands cells back to rj when a treasure box is not kept, and it uses va and bib in the same way. I want every caller to agree on one path helper, one layer lookup and one free-grid list. Then a cell taken by a monster mark and a cell freed by a treasure box are plainly the same collection.

So I switch this skill to GetBattlePath, GetCurrentTarget and usableGridList, which the other skills and MonsterBase are moving to as well. The show-monsters call, the FitPosition and ya calls, and the order of placing the mark and then removing the cell all stay as they are. Other references to the old names probably exist elsewhere and still need a look, so nothing keeps pointing at a removed member. A check should pin down three things: the mark prefab still loads, it sits under battleLayer1, and its MatrixPos is gone from usableGridList afterward.